The energy-gift test stops at the "no data" state after "Receive all" (22912). It never checks that the player's energy actually goes up, or that the pending sender rows are gone. Because of this, a receive-all that empties the panel but grants nothing would still pass. The test should pin down the real effect of the action.

Right now the test clicks OnReceiveOnePP on Grace O'Malley's row and waits for her row to disappear. It confirms Henry Every is still listed, then clicks OnReceiveAllPP and only checks that noDataObj shows. That proves the list UI reacts. It doesn't prove the energy was credited, which is the point of the feature. I'll read the power counter from BaseUIPanel/powerText at two points. Before receive-all it should read "85/100", which is the state after the single receive. After receive-all it should read "90/100". The delta shows the remaining gift landed.

I'm asserting against exact labels instead of parsing numbers because the existing Shows helper already matches screen text. This probably depends on the fixture's starting energy staying stable, which I should confirm. I'll also assert that no row + "nameTrans" entry remains on the screen. noDataObj alone could appear while stale rows linger.